The FTP sites file keeps every password exactly as the user typed it, so anyone who opens the file can read it. Passwords should no longer appear as typed, but must still load for the same user. Sites saved by older versions must keep working. Site validation also needs fixing. It accepts ports above 65535, and a site saved without a name never gets the address as its name. Separately, editing a site in the Site Manager resets its transfer counters. An edit should keep the counters and change only the fields in the boxes.

Three separate problems sit in this file. The writer stores Site.Password directly in a "Password" attribute. The reader gets it back the same way. IsValidFTPSite rejects ports only when Port <= 0 or Port >= 66000, so everything from 65536 up to 65999 passes. It also takes stFTPSite by value. Setting FTPSite.Name to RemoteAddress when the name is empty therefore changes only the method's own copy. The list and the Site Manager never see that fallback name.

The port fix is just a bound: reject Port > 65535. The naming fix means passing the struct by ref. A class would also work, but that changes copy semantics for every user of stFTPSite. Returning the fixed struct would change the signature more than ref does. With ref, the reader passes ref Site before adding it to gFTPSites. The Site Manager's IsValidStation has to take and pass its NewSite by ref as well, or the name still gets lost there. While I am in that form, the edit branch builds a fresh stFTPSite. Copying the list entry instead keeps DataRecived and DataSent. Clearing the selection should also set gCurrentStatus to New, so Save adds a site instead of writing into a stale index.

For passwords I want to stop storing the typed text but still read it back, so a one-way hash won't do. A hand-rolled key in the program would be only cosmetic. DPAPI through ProtectedData with DataProtectionScope.CurrentUser ties the data to this user without a key to manage. I encode the bytes as UTF-8 and write them as base64 in an attribute with a new name, "ProtectedPassword". A new name lets the reader tell files from before this change apart. When that attribute is missing, the reader falls back to the plain "Password" attribute, so existing files keep loading. The next save rewrites them in the new form.

Edge cases come next. Site.Password may be null, so I protect Password ?? "" to avoid an ArgumentNullException from GetBytes. A file copied from another account or machine makes Unprotect throw CryptographicException. I catch that and leave the password empty, so the user types it again instead of losing the whole site list. Other exceptions still propagate, for example from malformed base64. I move the temp string declaration up to the element level so both the Sites and AppSettings branches can share it.

Some validation gaps remain. A null UserName, RemoteAddress or Name still throws inside IsValidFTPSite instead of returning a status, and sites that fail validation are still dropped silently. Those are other changes. I update the comments to say what the code now does.

The test should drive the Site Manager. Select the existing site and save it, then check that FTPSitesManager.List[0].DataRecived still holds its value. Add a second site, then remove it with the dialog answered Yes. After that, Save with nothing selected should add a new site. The message watcher needs a way to answer dialogs instead of just closing them. The saved file must not contain the typed password "secret". After ReadFile, the site's Password must equal "secret" again.